Two problems in the footing designer window. Opening a ".ftd.xml" file from the command line does not load it the way XML files should be loaded. And while the drawing panel handles arrow keys, F1 help, Alt menu mnemonics and menu shortcuts stop working, because every key is swallowed. Both should work normally.

Today ProcessCmdKey handles the arrow keys by shifting dp, then calls dp.Refresh() and returns true for every key, even ones the switch does not handle. That return tells WinForms the key has been used, so the menu never sees F1, Alt mnemonics or shortcuts. The fix is a default branch that passes unhandled keys to base.ProcessCmdKey and returns its result. That seems better than listing the menu keys one by one, which would break whenever a shortcut is added. Handled keys still refresh and return true. A test should check that arrows move the drawing and that F1 and an Alt mnemonic reach the menu.

At startup, a command-line FdFileName always goes to LoadData. I want a case-insensitive check for the ".FTD.XML" ending that routes those files to LoadXml. I still need to confirm that LoadXml exists with that signature.